The recent-menus list of the main window decides whether a screen is already listed by comparing Formulario and Parametro. The wanted rule is that an entry counts as already listed when its NombreCompilado matches the menu being opened, so it is not shown twice.

Today, when a menu is opened, frmPrincipal takes the recent entries of the current company (CodigoEmpresa equal to Parametros.EmpresaIngreso.Codigo). It removes any entry whose Formulario and Parametro both match menuActual, then adds the new entry, keeping at most three, oldest at index 0. The comment beside that check says NombreCompilado is the module DLL shared by all its screens, which is why the key is currently the screen pair. I am switching the RemoveAll predicate to compare NombreCompilado alone and rewriting the comment to match. The rest of the ordering logic stays as it is.

The edge case I have to weigh is that comment. If NombreCompilado really is shared by every screen of a module, then opening a second screen of the same module drops the first one from the recents. Entries whose NombreCompilado is Nothing or empty would also match each other. I still need to check how menus fill NombreCompilado before relying on this. A test should pin down three things: reopening an entry moves it to the end ([A,B,C] plus B gives [A,C,B]), a fourth distinct entry drops the oldest, and what happens with two screens that share a NombreCompilado.